The shared suite configuration types are moving into a common top-level namespace, and this TE logic file has a local alias with that same name. The file should still build and resolve the right thing. Its online-mode checks, when setting the ear side and when activating or deactivating the module, must behave exactly as before.

Right now the file aliases Configuration to TEConfig.TEConfig.Configuration. The earSide setter, Activate and DeActivate read Configuration.HasOnlineMode through that alias, together with a null check on teMeasurement. Once a top-level namespace with the same name exists, the alias probably collides with it. At best it shadows the namespace, which other code now reaches as Configuration.HardwareId and similar. At worst the file stops compiling. Either way, the bare name Configuration no longer clearly means the TE config object.

I could rename the alias to something unique. Instead I'll drop it and write TEConfig.TEConfig.Configuration out in full, the way the TECommon license code already does for HardwareID. That leaves no second meaning for the name in this file. I still need to check the rest of the file for other bare uses of Configuration that relied on the alias. A test should confirm that teMeasurement.Activate and DeActivate, and the per-ear calls in the earSide setter, still run only when teMeasurement is non-null and HasOnlineMode is true.